A line in GameplayManager that shrinks hardenOverTimeBossCounter after a treasure chest exchange carries an `(int)` cast that does nothing. It makes the arithmetic harder to read. The line should be tidied without changing how many counter points are removed. The same kind of tidying is being done elsewhere in the codebase.

The line computes a share of hardenOverTimeBossCounter, using the ratio of treasures to DynamicBalanceData.TreasuresDefaultMax. It rounds that share with Mathf.RoundToInt and clamps it between zero and the counter itself. It then subtracts the result. RoundToInt already returns an int. Every argument to Mathf.Clamp is then an int, so the int overload is chosen and the result is already an int. The leading `(int)` cast has no effect and makes readers wonder whether a float is being truncated. Dropping it leaves behaviour identical.

I want the clamp kept exactly as it is. It stops the counter going negative when treasures exceed the default maximum. It also holds the removal at zero if the ratio were ever negative. A quick test should confirm the documented cases: a counter of 10 with 50 of 100 treasures drops by 5, and treasures above the maximum remove the whole counter and no more.